When the LAN discovery object is switched off and on again, broadcasting and listening do not start afresh, so a client stops finding the host. Re-enabling should restart both sides cleanly, clearing any stale server entry until the host is heard again. A single war on a map that has no AI data should also still start, with an idle opponent that fields no troops.

UDPBroadcast and UDPListener currently set up their sockets in Start. This covers the multicast join, the secret payload and the send and receive timestamps. Start runs only once in an object's life, so after the Discovery object is deactivated and reactivated nothing is rebuilt, and the listener no longer hears the broadcaster. I want to move that setup into OnEnable so every activation starts fresh. I still need to check whether matching teardown in OnDisable exists; otherwise the old clients could linger or the port could still be held. OnEnable also runs earlier than Start, so the rule that the secret must be set beforehand now applies at enable time, and I will update the comment to say so. The callers that set the secret need a look as well.

The test should toggle Discovery off, wait a frame, toggle it on, wait a frame, and assert the "LobbyServer" label has gone, then wait for it to reappear. Separately, I want to pin down that a single war on DefaultMap reaches the pause button with an opponent total space of zero. In UILobby, the server button should also hide once the server starts.